The settings store has several faults. A TimeSpan setting whose stored text is neither a time span nor a number makes the read throw instead of returning the caller's default. A key containing a comma can be written but not read back or deleted. Removing items from a set that has a numbering gap leaves stale duplicate entries, and entries after a gap get dropped when the set is collected. The INI file also ignores changes made by other programs while it is open. Reads should fall back to defaults, comma keys should work end to end, sets with gaps should stay correct, and outside edits should be picked up.

The TimeSpan overload of sGet tries TimeSpan.Parse, and its Catch block calls New TimeSpan on the stored value, treating it as ticks. For text like "abc" that conversion fails inside the Catch, so the exception reaches the caller. I'll use Long.TryParse on the value and build the TimeSpan only when it succeeds. Anything else leaves sGet untouched and so gives the default, which is what the existing comment about tolerating errors intended. A test should store "abc" and expect the default back.

Keys with commas fail because stored keys seem to have commas taken out. That is probably needed because the INI line itself is comma-separated, as in "Name,Ann". ReadSettingClass and DeleteSettingByName look up the raw title, so "a,b" is never found. I'll apply Replace(",", "") at those lookups rather than rejecting commas, since callers already pass such names. isSettingPresent still needs a look to confirm it normalises the same way, because DeleteSettingByName relies on it.

For sets, the delete-and-shift loop copies slot Idx down to Idx-1 only when Idx exists. At a gap, slot Idx-1 keeps its old value, so a duplicate survives. Deleting Idx-1 in that branch keeps the shift honest. The routine that gathers set entries into a collection loops from 1 to SetCount, which counts items rather than the highest index. After a gap it stops too early. I'll scan to LastIndexInSet + 10, the same range SetCount uses, so both agree. The SJSettings copy of clsSettings has the same three faults and gets the same fixes. This store's test should delete "WORDS_2", then delete "p" by value, and expect a count of 2 with "r" and "t" in order.

For outside edits, IniWatch_FileChanged only logs today. I'll reload through LoadSettingsAsIni when the file's modified date differs from mvarIniWriteTime, so our own saves don't trigger a reload. I still need to check that the save path records that time. The reload runs on the watcher's thread, and the file may be locked mid-write or the event may fire twice. So I'll wrap it in Try and log failures with cLog.AddAction. A test should append a line to a saved file and poll until the new key reads back.